The scene dump prints each object's position and rotation only when it has no guiText, guiTexture, Text, Image or Button. That fallback check repeats every component test, so adding a new component description means editing it too, or it falls out of sync. Position should appear whenever nothing else was described.

The dump loop builds `line` from `Path(o)` and appends a fragment for each UI component it recognises: guiText, guiTexture, Text, Image and Button. It then appends position and rotation only if none of those five were present, and it works that out by listing all five negated checks again. The fallback condition and the list of descriptions have to be kept in step by hand. If someone adds a sixth component description and forgets the second condition, the object gets both the component text and the transform.

I'll keep the bare path in its own variable, `path`. Then I test whether `line` still equals it, which means nothing was appended. That decides from what was actually written, not from a second copy of the conditions. The edge case is a component that is present but appends nothing. That can't happen today, because every branch appends a non-empty fragment starting with a space, so behaviour stays the same. A test should cover two cases. An object with no recognised components shows "at … turned …". An object with any one of them shows its description and no transform.